The running total held by TValueAndCount is exposed under the name TheThirdChain. The name says nothing about what the field holds, so every aggregate reads badly. Give it a name that says it is the accumulated value, so that the mean, deviation, max and min code reads plainly. No result should change.

TValueAndCount carries two things: an accumulated number and a count, the count being TypeRole. In this file, the mean x is that number divided by the count, and the sample variance is the number held by a second TValueAndCount divided by its TypeRole - 1. The number is reached through TheThirdChain, a name that gives the reader nothing and makes arithmetic that is actually simple hard to check. I am renaming the field to Value in TValueAndCount. The count name stays as it is for now, so the change stays mechanical. A wrapper property would keep both names alive, so I am not adding one.

A rename changes no behaviour. The #N/A return for an empty sample, the #DIV/0! returns for too few values or a non-positive variance, and the order of the checks all stay as they are. Every reader and writer has to move at once: averages, geometric and harmonic means, max and min accumulators, deviation passes. Any user-facing surface probably still needs a look. The existing formula tests should pass unchanged, for example AVERAGE of 2, 4 and 9 giving 5 and the geometric mean of 8 over 3 values giving 2.